Reversing a meter or segment replacement does not bring the items back to how they were. The replacement records the installation as the parent movement row and stores the new situation, not the previous one, so the reversal has nothing to restore from. The consumer unit window's rules are also wrong. The region/notable-point check reads its two arguments the other way round from how the window passes them. A text disconnector installation is rejected. The notable-point segment checks answer the opposite question. Reversals should restore the prior situation and dates, and these rules should accept valid input.

Today `Add_Eq_Meterage_Dmv` and its siblings write the new item's row first and make it the parent. The old item's row is then written with `id_parent` pointing at it. `Mv_Item_Dmv` fills `id_situacao_<item>` with the situation the movement is about to apply. The reversal screen probably works from the parent row, so it lands on the installation row. That row holds the post-movement state, and the reversal cannot recover what the retired item looked like before. The existing test in `DicMovementTests` asserts exactly this arrangement: the parent id is looked up by `lNew`, and the old row's `id_parent` is expected to match it.

My fix is to invert the order. I will write the retirement first with parent 0 and keep its id as `lParent`. The installation is then written as the child. Each row will also snapshot the item as it was. I will read the current row from the item table, then copy its `id_situacao_<item>` when that is positive, and fall back to the computed situation otherwise. I will also copy `dt_retirado` (for an install) or `dt_instalacao` (for a retirement), with 1/1/1900 when no date exists. That keeps the reversal's data on the row it already selects, so the reversal screen does not need a second lookup to find the child.

The tests have to follow this. In the meter replacement test, the parent is now found by `lOld`, and the `lNew` row's `id_parent` must equal it. I will add an assertion that the parent row's `id_situacao_eq_medidor` is `Id_Eq_Meterage_Situation_Installed`. The old meter was installed before, even though its own `eq_medidor` row ends up `In_Warehouse`, which stays asserted. In the reversal test, the dmv id whose `controle_dmv` leftovers get cleared must be the MAX id for `lOld`, because that is now the row that gets reversed. In the low-voltage segment test, the `id_parent` assertion swaps roles. The row from `lGrids(0)` with segment `lNew` now points at the row from `lGrids(1)`. I should double-check what those two grids list so the indices are right.

The consumer unit rules are separate bugs in `Mod_Business_Rules`. `IsValid_Region_Notable_Point` is declared with the point first, but the window passes the region first, so I will swap the parameters. `IsValid_Information_Disconnector_Installation` runs `Mv_Id` on a text field, so an installation like "S1" gives no id and is refused. It should only require non-blank text. The notable-point segment checks return True when a segment exists, and they also short-circuit on the group. The new contract is "True when no segment is attached," and the caller refuses group A. The low-voltage and transformer-unit variants drop their group shortcuts too. Every caller of these three functions probably needs a look so they now apply the group condition themselves.

Edge cases: an item with no row or no situation column falls back to the computed situation. Replacements with only an old or only a new item still work. With only a new item, the installation row gets parent 0.

I will add one test that calls these rules in the window's argument order. It creates a notable point in region 1 through `Add`. It expects True for region 1 and False for region 2, using text boxes passed as region then point. It expects the text installation "S1" to be accepted. It expects a fresh point with group "" to pass the medium-voltage check, which pins that an unlinked point is valid without depending on the group.